When a report arrives before the user opens the Live Data tab, the report window has no rows yet. The report's header (its report ID, sequence number, dataset and so on) therefore never reaches the display, and opening the tab afterwards shows no trace of the report that came in. Users normally open that tab after a session is already running. The header of the latest report should appear in the grid whenever the tab is opened, not only when the window happened to exist at arrival time.

When a report comes in, the handler calls fillLogData and then walks grdRptWindow.Rows looking for the row whose RcbRef equals domName/rptName. If the Live Data tab has never been opened, that grid has no rows, so the loop matches nothing and the header is lost. The existing test hides this. It selects tbgLivDat first and only then fires SetData on GGIO1$ST$Ind1$stVal, which is the opposite of what a user usually does.

Rather than forcing the window to build its rows early, I'll keep the header on the report control block itself. I'll look through m_GlobalVars._ReportBlockCollection for blocks whose RCBInfo.RcbRef and ServerIndex match the incoming report, and set RCBInfo.Header to a new ReportHeader. It takes the RptID, the block's ModifiedOptFlds, SqNum, DatSetName, BufOvfl, EntryID, ConfRev and the mapped trigger reason. The numeric fields arrive as strings and may be empty, so empty values fall back to 0, and the block is wrapped in a try/catch so a malformed field can't break report handling. The text I'm writing there says FillReports shows this stored header; I still need to check that it reads RCBInfo.Header when the tab opens.

The test should change order to match real use. First set the data and wait until _ReportLoggedItems is non-empty, then wait a little longer so any late UI work settles, and only then select tbgLivDat. At that point it should check that row 0 has RcbRef IEDALD0/LLN0$BR$brcbA, the grid is visible, cell 4 eventually reads "1", the row's ID reads IEDA_RPT, the logged report has SqNum 1, and the runtime log has the stVal set to true.